The startup code still carries a dependency on the Shell32 COM library through a private helper that resolves a shell namespace folder. The helper is no longer needed, and the Shell32 reference is unwanted baggage. It should go so the project no longer needs Shell32 interop.

The startup class imports Shell32 only to support GetShell32NameSpaceFolder. That method creates a "Shell.Application" object by ProgID and calls its NameSpace member through reflection, casting the result to a Shell32 Folder. Nothing else in the file seems to need the Folder type, and shortcut handling already goes through IWshRuntimeLibrary. I plan to delete the helper and the `using Shell32` directive rather than rewrite it against another API, because it probably has no callers. I still need to search the project to confirm that.

If other files change alongside this one, the Shell32 COM reference itself probably goes away in the project file. The build has to succeed without it. After dropping the helper I should check whether `System.Reflection` is still used, since BindingFlags was one of its users. A test that builds the project and exercises shortcut creation would show that startup registration still works without Shell32.